When a document or a new work version is stored together with a signature file, the signature ends up as an ordinary attachment of the document. It should be recorded as the document's signature, as it is when a signature is added on its own, so that it can be found and downloaded as the signature of that version. Today a signed store leaves the version with no signature, and anything that checks or shows signatures misses it.

The convenience overloads StoreDocument(docFileName, sigFileName, …) and StoreDocumentVersion(guidObject, docFileName, sigFileName, …) in this abstract wrapper both end the same way. If sigFileName is not empty, they call AddAttachment(guid, sigFileName). Their summaries even say the signature is added "as the document's attachment". An implementation already has a dedicated AddSignature(targetId, fileName), which writes the version's signature reference. But the base class does not declare it, so these shared helpers cannot reach it and fall back to attachments.

I want to add an abstract AddSignature(string targetId, string fileName) next to AddAttachment. Both helpers should call it instead, and the doc comments should say "signature". An abstract member means every concrete subclass must now supply it. The Xpo one only needs its existing method marked override. Any other subclasses still need a look, because they will no longer compile until they implement it. I prefer this to having the helpers detect the implementation and cast to it, because signatures are a general store concern. The guid passed is whatever StoreDocument / StoreDocumentVersion returned. AddSignature in the Xpo implementation documents that its target must be an object id, so that pairing is worth a check.

The test should store a document through the overload with a signature file. It should take the single version, read the docsignature column of its history row, and download that id to confirm the signature content. The existing check should stay: an unknown object id still throws ArgumentException.